In the wine detail window, cancelling a new tasting on a vintage that has no other tasting leaves the fields showing what was typed: quantity, rating, guests and so on. The delete button stays enabled though there is nothing to delete, and the move buttons do not follow the list again. Also, when a tasting is added after a save, the quantity field should take the focus with its 0 selected, so that typing a number replaces it. It does not do that today. Empty vintages should show blank fields, and entering a tasting should start on the quantity.

The position-change handler for the tastings list has a Finally block that clears the detail fields when bs_VinsConsom is empty. It sets today's date, empty Mets, Invités and notes, quantity 0, and both ratings 0, because Mono's bindings push nothing from an empty list. That only runs on a position change. When the user adds a tasting and then cancels it on a vintage with no tasting, the branch that restores navigation after save or cancel does not do this. So the fields keep the typed values (7, a rating of 2, "Zoe"). That branch also sets BN_VinsConsommés_DeleteItem.Enabled to True unconditionally. I will move the clearing into one private routine that returns early when the list is not empty. Both places will call it, rather than copying the block. The delete button should be enabled only when bs_VinsConsom.Count is not 0.

The move buttons were set by hand while editing. After a cancel, I want the BindingNavigator to recompute them from the list. Calling bs_VinsConsom.ResetBindings(False) should probably make it do so. It also re-raises list-changed, so the clearing has to come after it, or Mono could repaint stale values. I will put the reset first and the clearing last.

For the focus on AddNew, the code currently selects NUM_QtéConsommée only if SplitContainer2.Panel2 does not contain the focus. After Enregistrer, the focus stays on the navigator. That navigator is probably inside Panel2, so the quantity never takes the focus in exactly the case that matters. I will turn the test around. The quantity is left alone only when one of the detail fields already holds the focus, because that focus is what started the tasting: TXT_Invités, TXT_Mets, TXT_NotesDégustation, DTP_DateDégustation, SR_Rating or SR_Accord. Otherwise I select the control and then select its whole text, so a typed digit replaces the 0 instead of being added to it. The grid case is still covered, because the grid is not in that list.

Tests should pin these points. After Enregistrer and then Ajouter, NUM_QtéConsommée is focused and its inner TextBox has "0" as SelectedText. After adding a tasting on an empty vintage, setting quantity, rating and guests, and cancelling, the guests field is empty, the quantity and rating are 0, and delete is disabled. I also want to check that a vintage which still has tastings keeps its values after a cancel, since the early return must leave them untouched.